The move-and-direct-skill state's save/load code calls its shared JSON conversion helpers through another state's class name. On import, MovePoint, OwnedSkillToAttack and SkillTargetPoint are read through the move-for-attack state, so one state's persistence seems to depend on an unrelated sibling. The move-for-attack state also qualifies calls with its own name. Both should call the shared helpers plainly, so the states stay independent and easier to follow. Saved data must load exactly as it does today.

In CharacterStateMoveSkillDirecting, ExportToJsonObject qualifies Vector3ToJSONObject with its own class name. CharacterOwnedSkillToJSONObject, called right next to it, is already unqualified. ImportFromJsonObject goes further and reaches through CharacterStateMoveForAttack for Vector3FromJSONObject and CharacterOwnedSkillFromJSONObject. Both classes derive from CharacterState, and the unqualified call already compiles here, so these helpers probably live on the common base as static members. The qualifiers therefore add nothing. The one that names the sibling is misleading, since it suggests the skill-directing state relies on the attack state's code. It would also tie the two classes together if the attack state were ever moved or changed. The attack state does the same thing to itself, qualifying ActorFromJSONObject and the other helpers with its own name.

The fix is to drop the class prefixes in both files and call the inherited helpers by bare name. I prefer this to keeping the qualifier but pointing it at CharacterState. Bare calls match the existing CharacterOwnedSkillToJSONObject call and keep the code shorter. Because the same static methods still resolve, the field names and the JSON layout do not change. SkillDir still defaults to 0 when absent, which leaves the owner's facing unchanged. Other CharacterState subclasses may use the same qualified pattern and are worth a search. A round-trip test should export and re-import this state and check that MovePoint, SkillTargetPoint, OwnedSkillToAttack and SkillDir all come back equal, including when SkillDir is missing.